On a Polish system the altitude-corrected pressure comes out wrong, or never appears. The validity check swaps a dot for a comma before parsing. The actual calculation then parses the raw string with the current culture. So a value like "1016.4" passes the check on one path and is misread or rejected on the other, depending on the machine's locale. Pressure should be read the same way whether the feed uses a dot or a comma, in any culture. Separately, when the rain value can't be read, the rain row can show a stale or snow value instead of being hidden.

Today the pressure block first checks that the reading is a number with `Convert.ToDouble(Wyniki.cisnienie.Replace('.', ','))`. That parses with the current culture after forcing a comma. It only works where the comma is the decimal separator. The correction step, `Convert.ToDouble(Wyniki.cisnienie)`, parses the untouched string, again with the current culture. The two parses disagree. Under pl-PL a dotted value either fails or gets read with the dot as a group separator, depending on how the current culture treats it. Under an invariant or English culture the check itself misreads the comma. A failure in either place drops to the catch.

I'd rather normalise to one form and pin the culture than try to follow the system's culture. So both parses become `Replace(',', '.')` followed by `CultureInfo.InvariantCulture`, which needs the System.Globalization import. That makes the check and the calculation read the same number everywhere. The later `Convert.ToString` still follows the current culture. The existing following step already switches a comma, so I leave that output path alone. The comments describing the old mismatch have to be rewritten. A test should run the Kraków flow under pl-PL and still expect "991.5 hPa" for 1016.4 hPa at 212 m.

The rain catch only blanks `labelOpady`. It never resets `Wyniki.opad`, so the visibility checks after it act on whatever value was there before, possibly the snow value from SprawdzSnieg. I set it to "n", the unknown marker, so the check after the catch hides the row. I should confirm that the visibility logic really treats "n" as hidden. The city-switching test covers this: Cork has no precipitation, then Kraków's rain has to show again.